Three menu items in frmMenu do nothing when clicked: the temporary order lookup, the billing report and the conference panel. Each should open its screen as a tab titled with the item's text, as the other menu entries do, so users can reach these screens.

Right now frmMenu wires many items to abrirGuia. The Pendências item passes a new frmPendencias, and the other partial class files pass each form's default instance along with the item's Text as the tab title. ConsultaPedidoTempToolStripMenuItem, RelatórioFaturamentoToolStripMenuItem and PainelConferenciaToolStripMenuItem have no Click handlers, so clicking them does nothing. I'll add one handler for each, calling abrirGuia with frmConsultaPedidos, frmConsultaNotas and frmPainelConferencia.

I'm using the default instances, not New as Pendências does, because the pattern elsewhere is default instances and other forms may refresh those instances directly. frmConsultaNotas, for example, counts invoice observations that frmObservacaoNota maintains, so it is probably expected to be a single shared instance. I still need to check that these three forms and menu items exist with exactly these names. A test should confirm that each click opens one tab with the right title, and that a second click does not open a duplicate, if abrirGuia guards against that.